The alliance tests drive the UI by attaching fresh handler components to buttons and calling their methods directly. This skips whatever the scene really wires to those controls. A member cell's supply and more buttons, a chat line in the table, and the chat context menu are all exercised this way. The tests can pass even when the real wiring is broken. Creating an alliance also never picks a sigil, so the chosen emblem is not checked at all. The tests should click the real controls, choose a sigil when creating an alliance, and verify that the server stores it.

At present the alliance-creation test adds an eCreateAllianceUpdated to the create panel and calls CreateAlliance at once. It checks the name, id and rank afterwards but never the sigil. ClickMember attaches a new eMyAllianceMemberCell to either supplyBtnGo or moreBtnGo and sets its type. It runs one frame and then calls OnClick. TapLine finds the UserCell by its username, adds an eUserCell, points it at the cell and calls OnMessageClicked. The chat test does the same with eContextMenu, adding one and assigning contextMenu. In every case the test writes its own handler, so it proves only that the handler class works. It does not prove that the prefab actually carries that handler, or that it is set up correctly.

The fix is to go through the same entry points a player's tap would use. For NGUI buttons that means UICamera.Notify(go, "OnClick", null). This dispatches to whatever components already sit on the object, so the configured type of the member-cell button is used rather than one the test sets. The chat line appears to be a uGUI-style cell, since UserCell exposes a button. For that I invoke button.onClick, which fires the listeners registered on it. For the context menu I take the existing eContextMenu with GetComponent rather than adding a second one. If the component is missing, GetComponent returns null and the test fails at the later OnMessageButtonClicked call, which is the signal I want. I keep the direct call to OnMessageButtonClicked on it, because the menu's own wiring is not what this step checks. I also assert afterwards that the context menu has closed, which the test currently ignores.

For alliance creation, I keep the added eCreateAllianceUpdated, but before CreateAlliance I call SelectSigil. Then I notify a click on selectSigilGrp.sigilRefs[5]. After the POST I assert that the server-side alliance has Sigil equal to 5. I pick index 5 deliberately, so a default of zero or the first sigil could not pass by accident. This assumes that clicking sigilRefs[5] selects sigil value 5, meaning the refs are laid out by sigil index. I should check that against the sigil group setup, and also that SelectSigil opens the group so the refs are active when clicked.

Edge cases follow. UICamera.Notify probably sends the message only to an active object, but it still reaches disabled components. The EngineLoop.RunFrames(1) in ClickMember now comes before the notify, giving the cell a frame to finish setting itself up. The comment on ClickMember no longer needs to say the button is a child of the cell, since the test no longer builds anything there. TapLine depends on UserCell.button being wired when the cell is created. If the table binds its listener later, the cell has to be visible and set up first. The existing RunUntil on displayedGlobalMessages should probably cover that.

Together these tests should pin down a few things. The sigil the player picks reaches the server. Each member-cell button triggers the action its prefab is configured for. Tapping a chat line opens the context menu with the right username. Choosing "message" closes the menu and fills the recipient field. No production code has to change, only this test file.